Refreshing the inventory tab icons can crash with a null reference when no icon is currently selected. The code tries to recreate the selection highlight from the old one's position even though there is none. It should skip that step when nothing is selected, so the inventory stays usable.

Right now, after `SetActiveImageIcons`, the code saves `GUIInventory_Tabs.selectedIcon` into `bckSprPlay`. It then always builds a new `SpritePlay` from the inventory sprite file with index 15 and calls `bckSprPlay.GetPosition()` to place it. Only after that does it check `bckSprPlay != null` before destroying the old sprite. So when `selectedIcon` is null, for example when nothing is selected yet, `GetPosition` throws. The null check comes too late to help.

The simplest fix is to move the creation, the positioning and `UpdateAnimationRecursively` inside the existing null check, so replacing and destroying happen together. I could fall back to a default position, but there is no sensible one to use, and having no highlight matches having no selection. In the null case `selectedIcon` stays null, so any later code that reads it probably needs a look to confirm it handles null. A test should cover both cases: with no prior selection, a refresh must not throw and `selectedIcon` stays null; with a prior selection, a new icon takes the old position and the old one is destroyed.